Nothing currently pins down what the payroll service does when it has no registered developer ID. In that case every time entry should be refused with a clear reason, the failure should be reported, and nothing should reach the payroll batch file. This needs covering so a regression cannot quietly post time.

The existing tests build a company directory with Company() and check that time entries reach the payroll batch while unknown employees or jobs are rejected. None of them builds a PayrollService with empty developer credentials. I need the failure path covered. When the service cannot set Payroll up to accept time, SendTransactionsToPayroll should return false and put every entry, even an otherwise valid one, into RejectedTimeEntries with the message "Unable to configure Payroll to accept time." The root cause should also show up in Errors as a message containing "is not registered". I still need to check the service code to confirm it actually behaves this way. If it does not, the service itself has to change, not just the tests.

The test should mix one fully populated entry with one that has a blank job and cost code. That proves the rejection comes from configuration, not from entry validation. It should assert that there are exactly two rejections and no acceptances. It should also read NEW.PRT in the company directory and confirm it holds no rows, so a partial write cannot slip through.